Each page that renders a template calls GetModelBorder with a bare integer telling it which page it is, for example 20 for group-buy. These magic numbers are hard to read and easy to mistype. Pages should name their page type so that the selector's meaning is clear.

Today the group-buy page passes the configured model string, trimmed, together with the literal 20 to PublicMethodClass.GetModelBorder. That call fills li through its out parameter, and li then feeds GetProGroupBuyVelocityContext. The same pattern runs through the other pages: friend links use 10, class 2, news 15, recommend 21, and so on. Nothing at the call site says what those numbers mean. I am adding a PageType enum inside PublicMethodClass, with members such as ProGroupBuyPage, and casting the member to int at each call. I am not changing GetModelBorder's int signature, because that keeps the change mechanical and leaves its internals alone.

The main risk is that an enum member carries the wrong value. ProGroupBuyPage has to equal 20, ClassPage 2, FriendLinkPage 10, and likewise for the rest. Otherwise a page silently loads another page's template. A test should check each member's numeric value against the old literal. Every caller, including pages I am not editing here, needs the same swap. While I am there, I am renaming vague out-list variables to blocks.